The three preset getters in this class each copy the array element into a throwaway local before returning it. That adds noise without meaning. Please make them return directly. Behaviour, including possibly returning null, must not change, so callers see identical results.

GetDefaultPreset, the current-preset getter and GetSpecifiedPreset each index into Presets, put the element into a local p, and return p. The local does nothing. It is never checked or changed, and it makes readers wonder whether something was meant to happen there. I will make each method return the indexed element directly. I will keep the index expressions exactly as they are: slot 0 for the default, the int cast of the Preset property for the current one, and the int cast of the ComposePreset argument for the specified one.

The existing comment stays as it is. It notes that an unset Preset is enum value 0, so the current getter returns the same slot as the default, and that this slot may be null. That stays true, and I won't add a null check, since that would change behaviour. No callers need to change. If tests exist, they should confirm each getter still returns the same slot, null included, and that an out-of-range enum value still fails the same way.